When the diffuse and direct irradiance inputs are both zero (night, or missing data), the irradiance calculations divide by a total of zero. The cloudiness term and the square-root direct-share term both come out as NaN, and that NaN spreads into every downstream result. A zero total should give a defined value for these terms so the simulation stays usable for zero-light periods.

Right now both spots compute `totalH` as diffuse plus direct and divide by it with no check. `nebul` is one minus the diffuse share squared, and `sqr` is the square root of `IrradianceDirect / totalH`. The comments already admit that a total of 0 gives NaN. With zero inputs, 0/0 is NaN, and it carries through `barc` and whatever else uses `nebul`. That poisons the output for any timestep without light. I guard each division with `totalH > 0` and fall back to 0.0 in both places. Zero fits: with no light, a direct share of 0 leaves `barc` at 1, and the terms they scale contribute nothing anyway. Using `> 0` rather than `!= 0` also sends a negative total, which would come from bad input, to the fallback. I also update both comments so they say a zero total gives 0.

I'd rather guard locally than return early from the whole method. The rest of the computation still yields sensible zeros, and returning early risks skipping outputs that other code probably expects to be filled. Tests should cover an all-zero input and check every output is finite. They should also confirm the documented case still holds: diffuse 200 and total 800 give `nebul` = 0.9375.